The stage-select window and the new-stage window each carry their own copy of the "load the selected stage" logic. Both validate the selection, close the stage settings window, load the stage, report errors and close. This should live in one place so the two screens cannot drift apart.

Today btnOk_Click in FormStageSelect and btnOpen_Click in the other form, which the summary says is FormNewStage1, do the same steps line for line. They show an error if listStage has no selection. They call Module1.CloseStageForm on the MdiParent, then Module1.LoadStage with OdeSim and the selected item's string. On a non-null error they report it and return; otherwise they close the form. Any fix to one path, such as the message text or the order of closing the settings window, would have to be copied by hand.

I'll lift this into an internal static unsafe helper on FormStageSelect. It takes the form, the ODE_SIM pointer and the ListBox, so each handler becomes a one-line call. I'm choosing a static helper over a shared base class because the two forms otherwise differ and only this step overlaps. Behaviour must stay identical, including the early return on no selection and the form staying open on a load error. A test should check both of these for both buttons.